The home panel tests never check that a member can attach a picture to their own product. Today nothing catches it if choosing a photo in the new-product form stops producing a thumbnail or fails to mark the first photo as main. A test is wanted that walks through this flow: open the form, pick an image, and see it appear as the main photo showing the actual picture.

The existing home panel tests boot the program through SaveRenderSteps and cover things like the EnterDesign button, but the create-product flow stops short of photos. I want to sign in as a member, open the catalogue through HomeSteps, click CreateProductBtn and wait for CreateProductPanel to become active. The file dialog can't be driven by a real user, so I enqueue a path on SFB.StandaloneFileBrowser.Answers. That path points to a PNG I write into the program folder with Png.Blank at 64 by 48, so the test doesn't depend on any asset on disk.

After clicking AddPhotoBtn, the test should wait up to 300 frames for Photos.Count to reach one. Then it should pin three things. The entry is IsMain, because it is the only photo. The RawImage under its item has a texture 64 pixels wide, which shows the real file was loaded and not a placeholder. And SaveRenderSteps.Errors stays empty. Checking the width rather than just non-null matters, since a default texture would otherwise pass. The failure messages include LastErrors so a broken load is easy to diagnose.